Each scroll-bar helper uses its own scroll-info struct: ScrollHelperData.ScrollMetrics, ScrollMetrics.State, ScrollBarHelper.ScrollInfo, MainWindow.SCROLLINFO, Win32/NativeMethods.ScrollInfo. Some of them even use different field names. Shared scrolling logic can't handle them uniformly. The helpers should all use one common scroll-state type.

Right now the DataGridView helper builds a ScrollHelperData.ScrollMetrics in CalculateMetrics. It starts from defaults with Maximum set to 100 and Minimum to 0, and UpdateScrollBar reads the result back. Sibling helpers describe the same data through their own types. The ListBox and TreeView helpers even call the fields Page and Position. Because of this the base UpdateScrollBar can't copy state generically. The base type should expose one state (ScrollHelper.ScrollState) with Minimum, Maximum, LargeChange, SmallChange and Value. Every helper should produce and consume that one type, rather than each keeping an adapter per struct.

In this file only the types change. The return type of CalculateMetrics and its two locals switch, and so does the local in UpdateScrollBar. The field names already match. The other helpers change the same way, and Page/Position are renamed to LargeChange/Value there. I still need to check any remaining users of the old structs. A test should check that CalculateMetrics still yields the defaults of Maximum 100 and Minimum 0 when there is no grid content.